The XML documentation comments in this data-access class (and in several sibling classes in the Dralevio.Data namespace) are full of garbled characters. Every Serbian letter with a diacritic shows up as a pair of odd symbols: "određenog" reads as "odreÄ‘enog", "sadrži" as "sadrÅ¾i", "ključ" as "kljuÄ". This makes IntelliSense tooltips and generated documentation hard to read, and it makes the source look broken. The comments should read as correct Serbian Latin text again, with no change to any code or behaviour.

The class's members carry Serbian doc comments, and every č, ć, đ, š and ž in them is mangled. Examples include the doc comments for LoadThrow, _Key, GetStorageSchema, both CmpNSet overloads, SetDBNull, IsDBNull, the Select overloads, the change-detection helpers, the update method, Delete and Insert. The garbling follows the familiar pattern of UTF-8 bytes that were read once as a Windows single-byte code page and then saved again in that form. "đ" became "Ä‘", "ć" became "Ä‡", "ž" became "Å¾", and "š" became "Å¡". The compiled code is unaffected, but anything that reads the XML docs, such as tooltips and documentation output, shows this noise.

The fix is to restore the intended characters in the comment text and save the file as proper UTF-8. I could try to undo the damage automatically by encoding back to the single-byte page and decoding as UTF-8. The garbled text suggests that would not be reliable. "č" appears only as a lone "Ä" (in "Äija", "razliÄita", "kljuÄ"), probably because its second byte has no printable form in that code page and was lost. "Š" in "Å ema" probably sits next to a non-breaking space that is easy to mangle further. A blind round-trip could leave those words wrong, so I will correct each occurrence by hand and check it against the Serbian word it clearly spells: čija, čiju, čije, različita, ograničenjima, ključ, Šema.

I am keeping the scope to the encoding repair only. The comments contain other oddities, such as "PribavljeniI" in LoadThrow's returns text, and elsewhere in the namespace "sužatsa", "sadražaj", "kesšu" and "specificretei". Rewording them would mix a content edit into a mechanical cleanup and make review harder. I will restore exactly the letters that were corrupted and leave the wording as it is. The same holds for the English fragments like "Bacati exceptione" and "setovano".

The same corruption is present in the neighbouring files of this namespace. These are the table schema class, the command helper with PrepareCommand and CreateCommand, the transaction wrapper with Begin and its completion flag, and the schema cache with GetSchema, Terminate and RetrieveSchema. They should get the same treatment at the same time, so the namespace ends up consistent. All of them need to be saved as UTF-8, ideally with a byte order mark so that older Visual Studio versions and the compiler do not guess a legacy code page and repeat the damage. The project's editor settings probably deserve a look for the same reason.

Edge cases are few because only comment text changes. I need to make sure no identifier, string literal or attribute inside these files contains a non-ASCII character that could be affected by the re-save. From what I am touching, everything outside the comments is plain ASCII. I also have to watch that the "Å " sequence does not leave a stray space behind when it becomes "Š".

There is no behaviour to test, and the built assembly's code should be unchanged. What I want pinned down is a check that fails if mojibake comes back. The simplest is a search over the source tree for the tell-tale sequences "Ã", "Ä" and "Å" followed by a second symbol. Alongside that, I will confirm that the generated XML documentation file now contains the proper diacritics and still builds without documentation warnings.